Copying a planning condition from one application to another does not behave the same way for every condition type. Which logic runs depends on whether the implementing class happens to carry its own CopyFrom. Every planning condition should reliably copy all columns and mark them dirty, so that copied conditions are persisted.

The planning-condition interface currently gives CopyFrom a default body. That body checks that both UnderlyingDataStore objects are ComponentDataBase instances of the same type. If not, it returns an error Result with code 28011. Otherwise it calls to.CopyFrom(from) and marks every column in ColumnNames dirty. Its own summary admits that a framework Component.CopyFrom takes precedence when it exists. So for classes whose base already exposes a matching CopyFrom, the default is silently bypassed, and the dirty-marking probably never happens. Whether the interface logic runs or not depends on the class hierarchy rather than on anything visible at the call site.

I'll turn CopyFrom into a plain interface member with no body, so every implementer has to state its copy behaviour explicitly. I'm not adding more precedence rules. Each implementing planning-condition class then needs a CopyFrom that keeps the same-type check, the 28011 error, and the dirty marking. I still need to check how those classes get at the framework's copy routine. Tests should check three things for each condition type: a copy marks all columns dirty, a null source or mismatched type returns the error, and a class with an inherited CopyFrom still goes through the explicit implementation.